On the expense category master page, flipping an item's active/inactive status switch in the grid only changes what is on screen. Nothing is saved, so the status reverts on reload. Toggling the switch should persist the new status to the server right away.

The status column is built by hand with a render tree builder. It binds the switch's Value to statusContext.Item.IsActive and wires ValueChanged through EventCallback.Factory.Create<bool>. Right now that callback only assigns the new value to the in-memory item. No request goes out, so the grid looks updated while the stored category keeps its old state. The simplest fix that stays inside the existing pattern is to make that same callback async: set IsActive first, then await httpContext.PutItem with the item and the "api/ExpenseCategory/UpdateAsync" route. That saves the whole item, as the edit flow probably already does, so no separate status-only endpoint is needed.

Setting the value before the PUT keeps the switch responsive. If the request fails, though, the UI and the server disagree. I should check whether PutItem surfaces errors, and maybe revert or show a message on failure. Because the callback is created with this as the receiver, the component re-renders after the await. A test should toggle a row and check that a PUT to that route carries the item with the flipped IsActive.